The console "key" command can only hold a single key for a fixed time and then release it. This rules out combos like W+A+Shift or keeping Q held while Alpha3 is let go. So the Showcase test has to call StandIn directly instead of going through the commands a player would type. I want "key" to set exactly which keys are held, then advance a frame, so that multi-key input can be scripted through commands.

Right now "key <KeyCode> [seconds]" parses one KeyCode, holds it, runs frames for the given duration (0.1 by default), releases it, then runs one more frame. Holding several keys at once or releasing only some of them can't be expressed this way. That is why ShowcaseTests uses StandIn.HoldKey and StandIn.ReleaseKey directly. I'll turn "key" into a declarative command. Its arguments are the full set of keys to hold from now on. The program remembers the set held last time, releases any key not in the new list, holds the new list, and runs one frame. A bare "key" releases everything. I prefer this to adding a separate "release" command because a single statement of state can't leave keys stuck.

The test will then run "key W A LeftShift" followed by a wait, and the waits shrink because "key" itself already runs a frame. Dropping from Q+Alpha3 to "key Q" has to release Alpha3 and keep Q held. The E step becomes "key E", a wait, then "key". I also need to update the help text. The test should pin down Speed, Direction and Run, BoxInt with AttackInt, AttackInt going back to 0 after the partial release, and MMAInt after the release of E.